The PLC-connected indicator control has several problems. Subscribing to PlcVarValueChanged silently drops any earlier subscriber. A control set to AlwaysVisible can still end up hidden when no server is present. Each on/off switch loads a new image and never frees the old one, so handles leak and the image files stay locked. A disposed control keeps its device notification, so the server can still call back into it. Every subscriber should be notified, AlwaysVisible should be honoured, and switching and disposal should release resources.

Today the PlcVarValueChanged accessor assigns the incoming delegate, so only the last subscriber is kept. Its remove clears the field only when given that same delegate. Changing add and remove to += and -= on ValueChangedHandlerExternal makes it an ordinary multicast event. The checkbox, radio button, combo box and trackbar controls use the same accessor, so I make the same change there to keep them consistent. In the visibility branch, a control that is already visible falls into the else-if whatever alwaysVisible is. That means an always-visible control can still reach the no-server check and be hidden at run time. Guarding that branch with alwaysVisible == false keeps the hide logic for ordinary controls only, and the designer behaviour stays as it is.

For the indicator images, pictureBox1.Image is replaced with Image.FromFile on every change. The previous image keeps its GDI handle and its lock on the file until the finalizer runs. I take a reference to the old image, assign the new one, and only then dispose the old one, so the picture box never paints a disposed image. A null old image is skipped. It still needs a look whether an image assigned at design time could be shared with something else before it gets disposed here. In Dispose(bool) I call Disconnect() when disposing, so the notification is deleted before the control goes away. I need to confirm that Disconnect is harmless when the control was never connected or has no server.

Tests should check that two subscribers both receive a value change and that removing one leaves the other working. They should check that an AlwaysVisible control stays visible without a server. Toggling on and off repeatedly should leave the image files free to delete. After Dispose, no further notification should reach the control.